The UI test helper treats a non-interactable button as unreachable, so any test step that presses a locked button stalls or fails. The bet tests need to press locked buttons to check that a ticker explains why they are locked. Such presses should go through.

Right now ObjectAccessible resolves its target, either by GameObject.Find on the path or from the given object. It fails if the object is missing or not active in the hierarchy. It also fails if the object has a Selectable whose IsInteractable() returns false, and then presumably goes on to check for a blocking canvas group above it. The selectable check is what breaks the bet tests. A locked bet button is deliberately non-interactable, but the game still reacts to a touch on it by showing a ticker with the reason, and the test wants to exercise exactly that.

I am dropping the interactable check entirely rather than adding an opt-in flag. The condition is meant to ask whether a touch would physically reach the object, and a disabled Selectable still sits under the touch and receives it. The active check and the canvas-group blocking check stay as they are. The doc comment needs updating so it states this rule.

Other tests that relied on waiting for a button to become interactable probably need a look, because this condition now passes earlier for them. A test should pin down two things: pressing a locked bet button reaches the object and shows the ticker, and an object under a canvas group that blocks touches is still reported as inaccessible.